Loading a curves file that is malformed or cannot be read currently misbehaves. If a sub-curve line turns out to be bad after earlier ones were accepted, the curves loaded so far stay on screen as a half-built set. If reading fails with an error, for example because another program has the file open exclusively, the whole plan is closed instead of just dropping the curves. The file handle can also stay open after an error. Any failed load should leave no curves, keep the plan open, and release the file.

LoadCurves opens m_sCurvesFileName with a StreamReader declared inside the try block and parses it line by line. Each sub-curve line is split on FIELDS_SEP, and its first field is read as a type, either TYPE_LINE or TYPE_ARC. The remaining fields are parsed as doubles and appended to m_nCurveTypes, m_bCurveStart and the related lists. Every early exit closes and disposes the reader before returning. Only the one where ReadLine returns null also calls ClearCurves. The other exits leave the lists as they are: too few fields, an unparsable type, wrong field counts for a line or an arc, a bad number, or an unrecognised type. So whatever was appended before the bad line stays behind and gets drawn. The catch block calls Close(), which closes the plan itself rather than only discarding curves. An IOException from opening a locked file ends up closing the user's document.

The fix follows from that. Every bail-out path that returns because the data is bad calls ClearCurves before returning, the same way the null-line case already does. A load then ends in one of two states: everything parsed, or nothing. The catch calls ClearCurves instead of Close(), so an unreadable file costs the curves and nothing more. I considered collecting the parsed curves into temporary lists and swapping them in only on success. That would keep the previous curves on failure. But the existing null-line path already clears, and matching it keeps the behaviour consistent with little change to the code.

For the handle, the reader has to be declared before the try so a finally block can reach it. If an exception is thrown after the StreamReader is constructed, for instance during a parse or a read, nothing disposes it today. A finally that disposes r when it is not null covers that. The early returns already dispose the reader and set r to null, so the finally will not dispose it a second time on those paths. If the constructor itself throws, r stays null and the finally does nothing. The `if (r == null) return;` check after construction can never be true, but it does no harm and I will leave it alone.

Edge cases. An empty file should leave the file free afterwards so it can be rewritten. A file with a valid sub-curve followed by an unknown type must end with no curves drawn, not just the first one. A file held open with FileShare.None by another stream must make LoadCurves fail quietly, and afterwards IsOpen() must still be true. I should also check whether ClearCurves does anything beyond emptying the lists, such as triggering a redraw, that could matter when it is called from the catch.

The test should extend the existing rendering test. It writes an empty curves file and calls LoadCurves. It then overwrites that same file with a header, a valid line copied from a good curves file, and an unknown type, which also proves the first load released the handle. It asserts that no red pixels are drawn. Finally it locks the real curves file, calls LoadCurves, and asserts the plan is still open.